The retail customer mapping still produces type names from an older set of enumerations: "NaoContribuinte", "NONE", "Celular", "NaoInformado", "Masculino" and similar. The customer-related enumerations are now one shared set, so this mapping no longer builds, and any name it sent would not match what the back office expects. Retail customers need to arrive with fiscal indicator, tax regime, address type, phone type, sex and street type names that line up with the shared enumerations. Only then can they be turned into the right back-office codes.

This profile maps a retail customer record into the back-office customer input. Its type members are strings built from enum member names. Right now it maps as follows. "PESSOA FISICA" retail customers get IndicadorFiscal.NaoContribuinte, and everyone else gets IndicadorFiscal.NA. The tax regime is always IdRegimeTributario.NONE, and so are the address type (LxTipoEndereco.NONE) and the street type (TipoLogradouro.NONE). The phone type is TipoTelefone.Celular when only a mobile exists, and ResidencialComercial otherwise. Sex is LxSexo.Masculino for "1", LxSexo.Feminino for "2", and NaoInformado when the value is null or anything else.

The customer enums have been consolidated into one shared vocabulary. The documentation on AddClienteCommandInput says the outer object holds back-office codes as ints, while InputData holds the enumeration names. So these strings presumably get resolved against the enums by name somewhere downstream; I should confirm where that happens. Names that no longer exist break the build. Names that merely differ in spelling or case would probably fail or misresolve at that lookup. LxTipoEndereco now has INDEFINIDO = 99 as its placeholder and has no NONE. TipoTelefone uses CELULAR, and it gains a ResidencialComercial member, with the value 4.

The fix is to point every mapping at the shared members, keeping the same conditions and changing only the member chosen. The "unknown" placeholders for regime, address type and street type all become INDEFINIDO. The physical-person indicator becomes IndicadorFiscal.PESSOA_FISICA. The mobile case becomes TipoTelefone.CELULAR. The sex values become LxSexo.NAO_INFORMADO, MASCULINO and FEMININO. I keep referring to the enums with ToString rather than writing literal strings. That way the compiler checks every name against the shared definition, and any later rename shows up as a build error, not as silently wrong data. IndicadorFiscal.NA and TipoTelefone.ResidencialComercial are left as they are. I should still check that NA is a member of the shared IndicadorFiscal.

Branch behaviour has to stay identical. The tipoVarejo comparison, the celular/telefone null checks and the sexo cascade all keep their exact conditions. Only the names they produce change. I am not using this change to revisit how a null tipoVarejo is handled.

Other places use the same enums and must move together. The CRM customer profile switches to INDEFINIDO, PESSOA_FISICA and EMPRESA_COMERCIAL, uses LxTipoEndEletronico.EMAIL, and replaces its TipoSexo usage with LxSexo. The ERP profile that writes tipoVarejo now uses TipoClienteVarejo.PESSOA_FISICA and PESSOA_JURIDICA. That one needs care, because replacing "_" with a space still has to produce exactly "PESSOA FISICA", which is the string this profile compares against. The order profile moves to LxSexo.NAO_INFORMADO and LxTipoEndereco.RETIRADA_COLETA. I should search the solution for any remaining old member names before I consider this done.

A test should map a retail customer through each branch. It should assert that IndicadorFiscal is "PESSOA_FISICA" for "PESSOA FISICA" and "NA" otherwise. It should assert that regimeTributario, tipoEndereco and tipoLogradouro are "INDEFINIDO". It should check that tipoTelefone is "CELULAR" when only a mobile is present and "ResidencialComercial" otherwise. Finally, tipoSexo should come out as MASCULINO for "1", FEMININO for "2", and NAO_INFORMADO for null or any other value. Each resulting string should also parse back into its enum, which ties the mapping to the shared definitions.